Saved postprocessing setups are not restored when the application starts: it begins with an empty set every time. The host application and the plug-ins should also read the same application object, advanced-controls flag and colour set, so that a change made on one side is seen on the other.

Today this class builds `PostprocessingSetups` with a plain constructor, so it probably starts empty and ignores what was stored. I want to load it from storage in the field initializer instead. That initializer runs when the type first initializes. If loading depends on paths or settings that the core's `Library.Global` fills in later, it could read too early, and that ordering still needs a look. A test should show that setups saved earlier are present after startup.

The plug-ins now take the application object, hardware and paths from `PeldaRa.Library.Global`. Keeping a second copy here would let the two drift apart. Rather than rewriting every call site in the application, I keep `application`, `ShowAdvancedControls`, `ApplicationColors` and `UserLevelHasChanged` on this class as thin forwarders to the core. Callers keep their names, and the state lives in one place. `ApplicationColors` forwards both get and set. `application` and `ShowAdvancedControls` are read-only here, so the application probably assigns them through the core directly, and the code that does that still needs to be found. Tests should check that a colour set assigned here shows up in `Library.Global`, and that `UserLevelHasChanged` reaches the core's handler.